The battle-cancel test never checks that the skill-check toggle in the in-battle settings box actually changes the setting. It also treats being back in the Quest stage as finished before the quest page has drawn. I want the test to confirm that the toggle takes effect and to wait until the quest node is really shown. That way it stops passing on false grounds and stops racing the UI.

Right now the test opens the system menu and waits for BattleSetting/BattleCancel. It asserts that the controller is paused, then cancels and confirms. After that it only waits for InStage("Quest") before checking that quest 1001 is not cleared. The BattleSetting prefab in the test host is being rebuilt so that the BattleSettingMessageBox holds real references to its toggles, which means a click on "disableSkillCheck" should now reach Context.Instance.BattleSetting.SkillCheck. The test should pin that down by clicking the toggle and asserting SkillCheck is false, which proves the message path works end to end.

Waiting on the stage name alone is probably too early. The stage can switch before its widgets exist, and later steps or tests that touch the quest page would then be flaky. I'll also require Shows("QuestNode/nodeName") in the same wait, so control only returns once the page is populated. The IsCleared assertion itself stays the same.